Several kinds of shell misbehave in offline matches. A shell built without a view child does not reliably leave behind the ice block or follow-up shell it carries. A sequence shell's children are hardly turned by their angle offset, because the offset is not applied in degrees. A drill shell's drilling time depends on two unrelated clocks happening to agree. I want these behaviours fixed and pinned by an offline match test, together with the top-of-path height reported for a shell's trajectory, so that landing effects, spread and drilling work the same for every shell.

Today, when a shell hits, BulletBase spawns its obstacle and its follow-up shell at physicsTransform's rotation. A shell with a view child "_" has a root, and that rotation is meaningful. A shell without one has hasRoot false, and physicsTransform is probably not usable there, so the obstacle and follow-up shot do not come out as expected. I will use physicsTransform when hasRoot is true and the shell's own transform when it is not, in both places. Copying the physics setup onto rootless shells would touch more code for no gain, since the shell's own transform already carries the rotation we want.

SequenceBullet turns each child with Rotate(0, 0, angleOffset * Mathf.Deg2Rad, Space.Self). Rotate already takes degrees, so an offset of 10 turns the child by about a sixth of a degree. I will pass angleOffset straight through. The drill check in BulletBase compares curve time against lastDrillTime, which is stamped with mainTimer. drillTimer only grows while those two clocks happen to be close, so a shell moved along its path, as MoveToNearTime does, can stop drilling or never start. Comparing mainTimer with lastDrillTime keeps both sides on one clock. SimpleBullet's view rotation also needs a look: it should follow angle, not newAngle.

I will write a single offline match test, one scenario per behaviour. For the rootless case I need a small helper that builds a shell in code. It creates an inactive GameObject at a given position rotated to -90 degrees and adds the component. It copies BEP's properties, lets the caller set fields, then activates the object and sets Owner. This gives a shell with no "_" child without needing a new prefab.

The first scenario gives a bare SimpleBullet Frozen's obstacle and BEP as its follow-up, dropped behind the shooter. It asserts that exactly one obstacle appears and that the current bullet becomes "Ammo_BEP(Clone)". The second builds a SequenceBullet with one entry at angleOffset 10. It checks, using Mathf.DeltaAngle against -90 so that wraparound does not matter, that the child's z angle is within two decimals of 10. The third waits for the field to clear and fires "Drill" from high above at -90 degrees, then calls MoveToNearTime down to y 12. Until now the clock mismatch could break drilling after such a jump. The test asserts that lastBulletPos changes, and that it lands with y between 1 and 8.75, the hill's height there. That means the shell burst inside the hill and stayed above the ground.

The last scenario pins GetHighestPos. A Shooting component set to 45 degrees with speed 2 must report an apex of 25/24 to three decimals. Whether GetHighestPos itself needs correcting still needs a look. The test locks the value either way. The timeouts passed to Play are generous, 5, 1, 30 and 10, so that slow runs do not fail for the wrong reason.